CEIP initialization can run while the core service is still being constructed. When loading its assemblies or initializing fails at that point, the handler that only logs the error throws because CoreService is not yet available. The failure should be kept as InitializationError and must not break core-service startup.

Right now the Diagnostics property in CeipServiceImpl dereferences CoreServiceFactory.CoreService directly. Both catch blocks, the one in initialization and the one around loading Ceip assemblies, call Diagnostics.WriteInfo. If CEIP setup happens while the core service is still being created, CoreService is probably still null. Then the logging inside the catch throws a NullReferenceException, and that exception hides the real error and escapes the handler. In the initialization path, InitializationError is assigned before the logging call, so the original exception is kept anyway. I also want to fully qualify the property type as Interop.V1.Diagnostics.DiagnosticService so the name resolves without ambiguity. The same rename applies in a sibling class.

The fix is to null-propagate twice: once in the getter through CoreService?.Diagnostics, and again at each WriteInfo call. If logging is not available yet, it is skipped, because making it wait for the core service would deadlock or recurse. I considered buffering the message to write later, but that adds state for little gain since InitializationError already records the failure. A test should import the core service from a clean process and confirm that it comes up with a working Diagnostics.